The enabled flag in MovieDialogEnhancerStub is misspelled as isEanbled, and the same typo shows up in the sibling stub. Other event wrappers in this namespace store their backing delegates in fields with unclear names. Rename these fields to readable names so the code is easier to follow. Behaviour must not change.

MovieDialogEnhancerStub keeps its state in a private bool named isEanbled. Dispose clears it, IsEnabled returns it and SetEnabled assigns it. The misspelling is the only problem. It invites confusion when reading or grepping for isEnabled. The field is private, so renaming it to isEnabled touches only its declaration and the three uses inside the class. Nothing outside the class can depend on the name, and the public IsEnabled and SetEnabled methods keep their signatures.

VolumeLevelerStub has the identical typo, so I'll fix both stubs together. While I'm at it, I'll rename the delegate fields behind the OutputChanged event wrappers to outputChanged, replacing the unclear names ad and af. I'll also give the lock-free add/remove loop's locals descriptive names. There's no behavioural change, so the only thing worth checking is that a test setting the flag, reading it back and disposing still passes, along with the existing build.